Settling a protocol unit's pending charge-account (挂账) items can fail halfway and leave partial records. The settlement might include a cash line (收款) followed by a prepayment line (预收款) larger than the unit's available prepayment. The prepayment line is refused with a "预收款额度不足" error, but the account book and the cash line written before the refusal stay in the database. The unit's ledger then shows money received for a settlement that never happened. A refused settlement should be all-or-nothing: the error still reaches the caller, and nothing from that attempt is kept.

The unit settlement path in HotelService writes as it goes. Inside the method that takes the pending items and the settlement lines, the loop over settlementAccountsList handles each line in order. A YW-DWJS-YSK line probably checks the unit's prepayment there and fails when it is short. By that point the account book and any earlier lines, such as a YW-DWJS-SK-XJ cash line, are already saved, and nothing undoes them. The other settlement method in the same file, the one that starts with InsertHAccountBook, has the same shape and needs the same fix.

I'll wrap the body of each method in a TransactionScope, starting before the first write. I'll call scope.Complete() only after result is set to success. Any exception then leaves the scope without completing it, and every write made inside it rolls back. Moving the prepayment check to run before any writes would fix this one case, but not a failure from any other insert. The surrounding catch stays as it is. The test expects a FaultException carrying the message, so the error probably already reaches the client through that path, and I want to keep that behaviour. Two things still need a look. First, whether the data layer opens connections that enlist in an ambient transaction. Second, whether several connections inside one scope would escalate it to a distributed transaction.

The test sets up a fresh unit with 500 in cash prepayment and a 900 pending charge-account item. It then submits a 300 cash line followed by a 600 prepayment line. The cash line comes first on purpose, so it is written before the refusal. The test asserts that the fault message contains "预收款额度不足". It also asserts that the unit has no account book in H0001 and no YW-DWJS-SK-XJ line, which is exactly what used to be left behind.